The Gartavan fireplace controller no longer builds against the current WiFi adapter library and ITC protocol definitions. The adapter states, connection states, connect types and ITC error codes it checks have changed names, and some connection states it handles no longer exist. It also pulls in data and SQLite namespaces it does not use. The controller should compile again and behave exactly as before. A disabled adapter should still disconnect, and an available adapter should still start a connect. Only user-started connects should report a bad IP address. An unreachable fireplace should still be marked as not nearby.

The controller makes several decisions from names that the adapter and protocol layers have changed. The connect routine reads `wifi.Adapter.AdapterState`. On `WiFiOff` it sets the state to disconnected. On `WiFiConnected` it moves to `GfpState.Connecting`. Any other state is logged as not supported. When the connect fails it calls `ConnectionError()`, and only for `ConnectType.Immediate` does it raise `ErrorCode.InvalidIpAddress`. The error handler logs "Invalid serial number" for `IOTCM_ERRORCODE_INVALIDSERIALNBR`. The hello check disconnects on any result other than `IOTCM_ERRORCODE_NOERROR`. The connection-state switch handles `TransportSocketTooManyTimeouts` by marking the fireplace as not nearby. It also lists `TransportSocketFailed`, `Reconnecting` and `TransportSocketTemporaryError` as states it ignores.

The cause is a rename across the shared enums, so I map each old member to its counterpart. `WiFiOff` becomes `AdapterState.Disabled`, and `WiFiConnected` becomes `WiFiAvailable`. The sibling controller makes the same move from `PoweredOn`/`PoweredOff` to `WiFiAvailable`/`Disabled`. `Immediate` becomes `ConnectType.User`. The no-error reply becomes `IOTCMERR_OK`, matching the configuration and identification senders that now compare against it. The invalid-serial code becomes `IOTCMERR_UUIDINVALLID`. That spelling is unclear, but it is the member the enum offers, so I use it as is. `TransportSocketTooManyTimeouts` maps to `WiFiConnectionState.Unreachable`, and its branch stays the same: connection error, `IsNearby = false`, disconnected. I also drop the unused `SQLite.Service` and `Data.*` usings.

I considered keeping the ignored-state cases with new names. However, `TransportSocketFailed` and `TransportSocketTemporaryError` have no counterparts and would not compile. Their case bodies only `break`, and the switch's `default` does the same. Removing them leaves only `Reconnecting` listed and changes nothing at run time. I considered wrapping the new enums in local aliases to keep old names. I rejected that because it would hide the rename in one spot while the rest of the controllers adopt the new names directly.

One mapping needs care: `WiFiAvailable` replaces what used to mean "connected". The connect branch now fires whenever the adapter reports the network as available. I should check in the adapter library that `WiFiAvailable` is the state that used to be `WiFiConnected`, and not a weaker one. The unsupported-state log in the `else if` still covers anything that is neither available nor disabled. The scheduled check in the adapter-state handler calls `ConnectionError()` on `Disabled`, mirroring the old `WiFiOff`. For the connect type, I need to confirm that `User` is the old `Immediate`. Otherwise background reconnects would start showing the IP-address error, or user connects would stop showing it. The comment above it still says "immediate connect", and I should probably reword it to match.

Other callers that pass a connect type into this controller probably need the same rename. Anything else still using the removed transport-socket states, or the old error-code names, has to follow too. The sibling controller and the ITC message senders are already being moved onto the new names. I still need to look for stragglers in the other Gartavan files.

Tests should pin the behaviour across the rename. A `Disabled` adapter should end in the disconnected state without connecting. `WiFiAvailable` should move to connecting. A failed `User` connect should raise `InvalidIpAddress`, and a failed non-user connect should not. `Unreachable` should set `IsNearby` to false and disconnect. `Reconnecting` should leave the state alone. A hello reply other than `IOTCMERR_OK` should disconnect, and `IOTCMERR_OK` should keep the connection.